The shared evaluation view model no longer builds against the current profile types and shared message texts. It still switches on profile kinds the enum no longer has and on resource strings that are not available. As a result, the Random and Sine-on-Random tabs cannot pick up their velocity, force, acceleration, voltage and current limits or their validity rule. The guidance and basic-steps help buttons have no text to show. Reopened projects also fail to restore their unit system, because the saved unit names are matched in the wrong letter case. All of this should work again.

The common view model decides almost every rating by switching on ProfileType. The velocity limit, the force, the acceleration, the nominal amplifier volts, the current limit and the extra validity check for random profiles all group two cases, ProfileType.Rand and ProfileType.StaticCreep, and route them to the random ratings. Examples are SystemData.RandomVelocity, RandomForce, RandomAcceleration, Amplifier.NomRandomVolts2_3 and Amplifier.MaxRandomAmps. The tab view models have already moved to ProfileType.Random and ProfileType.SoR, and the data tests construct SystemData with ProfileType.Random, Sine and Shock. So the enum's names are Sine, Random, SoR and Shock. Rand and StaticCreep no longer resolve, which stops this file from compiling.

The fix is to rename the cases in place to Random and SoR. Both kinds keep sharing the random branch everywhere. I considered adding aliases to the enum for the old names, but that would leave two names for one value and split every other switch in the project. Renaming here matches what the Random and SoR view models already use. In the amplifier-volts switch the two cases appear in the other order, SoR before Random. That is harmless because they fall through to the same return, so I only rename them there too. The check near the end that marks the system invalid when SystemData.RandomAcceleration is not above zero must also test Random or SoR. Otherwise a random setup with no Grms capability would pass as valid.

The help commands read Properties.Resources.GuidinceNotes and ProductNotes, and those strings are not available any more. The graph view model is moving its help text to a shared Constants class, showing Constants.GraphInteraction. I do the same here. DoGuidanceNotes shows the guidance notes text, and DoShowNotes shows the basic-steps text. Both texts live in the common Constants, so the message lives next to the other shared texts, like the error messages the random profile utility now pulls from there. Those constants need to exist in the common Constants; I still need to confirm that they do.

Opening a project reads the Units attribute and calls string.Contains, which is case-sensitive. The current checks look for "alaska", "imperial" and "si" in lower case. The saved names are probably written capitalised, so none of the branches matches and the units are never restored. I switch the checks to "Alaska", "Imperial" and "SI". The order does not matter, since none of "Alaska", "Imperial" and "SI" contains another. A lowercase "si" could also match inside unrelated words, and the upper-case "SI" is less likely to. I still need to check what the save path writes, so that the capitalisation really agrees.

Other code has to move with this. The Random and SoR view models switch from RANDOM and SOR to the new names. The graph view model's help call changes to the shared constant. Any remaining reference to Rand or StaticCreep elsewhere in the project needs a sweep before it builds. The comment in the current-limit branch still talks about "Rand and StaticCreep", and that is worth a look as well.

A test should pin down several things. For Random and SoR, the force, acceleration, nominal volts and current come from the random ratings, while Sine and Shock keep their own. A system with zero RandomAcceleration is invalid for both random kinds but not for Sine. A project saved with each unit name reopens in General, Imperial or Metric units respectively.